Two things go wrong today. First, if I leave the "default colours" box ticked in Options, close the program and start it again, Options opens with the box unticked, even though the colours are still the defaults. Second, if I switch between a SAPI 4.0 and a 5.1 voice while a reading is going or paused and then press Stop, the reading that is actually playing does not stop, and the next reading may not be heard. Stop should always silence whatever is reading, and the tick should survive a restart.

When the settings load, each colour is rebuilt with Color.FromArgb from the stored integer. A colour made that way carries no known name, so it does not count as equal to Color.White, Color.Black or Color.Silver, even with the same ARGB value. Options compares the colours against those named defaults to decide the tick, so after a restart the defaults never match. Right after loading, I will give ForeColor_Color, TextBackColor_Color and BackColor_Color back their named form when their ARGB equals White, Black or Silver. Changing how Options compares would also work, but the comparison is Options' business, and putting the colours back into the form it expects keeps that code as it is. A custom colour with exactly those ARGB values gets named too, which is harmless because it is the same colour.

The stop path decides what to empty by looking at Form1_TTS_Set.ver_UInt16 at the moment Stop is pressed. If the user picked a voice of the other kind during the reading, the check points at the idle engine, and the voice that is speaking or paused is never purged or resumed. Guessing which engine was active is fragile, so I will reset and resume DirectSSv40_01 and purge and resume SpVoiceV5 whenever a reading was going, since emptying an idle engine does no harm. The stream number returned by the empty Speak should probably not be awaited by the end-of-speech handling, so I will set SpeakStreamNumber_Integer to 0 instead.

The tests should check both cases. For the colours: save with the tick on and with it off, run SaveMainControlsSet and then LoadMainControlsSet, and confirm Options shows the same state. For Stop: start a 5.1 reading, once playing and once paused, switch to a 4.0 voice, press Stop, and confirm the output file stops growing. Then switch back to 5.1 and confirm a fresh reading comes out at full length.